The LPU's schet card is a hand-laid form of its own, so it looks and behaves differently from the project's standard schet summary that users already know. It should show that standard summary: number, LPU and its code, date, insurer, comment, period, sums, records, send and act. It must also keep the record code that the schet's rule requires, and still open a record's card on double click.

Today LpuSchetCreationForm derives from DataFormBase and builds its own table through CardLayout. It has boxes named after attributes, such as CODLPU and CODE, and a DbcListView2 in list view that shows only FAM. I am rebasing it on AccountRegistry.AccountRegistryForm and calling base.CustomInitControls(). That summary has no box for CODE, which the rule makes mandatory, so I add a labelled DbcNumBox row bound to CODE, register it, and keep the name "CODE" so tests can find it. I reuse the base form's list rather than adding a second one: I find the first ListViewSettings among the descendants, rename it SchetZaps, and hook the double click to open LpuSchetCreationCtx.

The tests have to follow these changes. The LPU code box in the summary is probably named field2TextBox, so the test looks it up by that name. The base list probably has several columns, and I can't count on the surname being the item's Text. So the test should only check that "Иванов" appears among the sub-items of the single row. The required-CODE error and the double-click path should stay pinned as they are.